The computer players misbehave in three ways. After a strong hand, an AI keeps bidding on a later weak hand instead of passing, because its earlier choice carries over. The tactical weighting in card play has no effect, so AIs ignore setting up voids. An AI already shooting the moon can decide to start shooting the moon again.

In the bidding path, when passing is allowed, listBidModelFinal is cut to candidates with NumberBid of at least 8. The comment says that if none remain, _chosenBid keeps its earlier value. That field outlives a single call, so a strong hand's choice leaks into the next deal and a weak hand bids instead of passing. I reset _chosenBid to null right after filtering. Then an empty list means a pass, which is what the comment should say. I still need to check that null flows through to a pass bid further down. A test should bid a strong hand, then a weak one, and assert the second is a pass.

In the play scoring, valueOfCardFromTactical starts at 0 and is multiplied by m_Tactical. CalculateDesireToVoidSuit is computed but never assigned, so the product is always zero. I assign the desire first, then scale it.

In the moon check, the branch that fires onDecidedToShootTheMoon once the threshold is reached doesn't test m_ShootingTheMoon. I guard it with !m_ShootingTheMoon so the decision fires only once.